The popup for choosing the characteristic curve does not label its eight options correctly. The curve names (custom, linear, square root and the flow curves) do not come up translated, and they do not update when the culture changes. The popup should show each curve's translated name in its current position. The byte sent for each choice must stay the same, because the device depends on it.

TrimTokens builds each ResourceToken with the curve key, such as "CURVE_CUSTOM", as the first argument and an empty string as the second. The tokens I am setting up in the reset-trim and write-protect popups leave the first argument empty and give the resource key second, for example ResetTrim_UndoSensorTrim and SetProtect_Locked. So the second parameter is probably the one the lookup reads. Here it is empty, which likely means each curve option resolves to nothing useful. I should still confirm this against the ResourceToken constructor before relying on it.

The fix is to swap the arguments in each of the eight entries and change nothing else. The summary says a token's index is the byte Execute sends, so adding, removing or reordering entries would change what the device receives. I therefore keep the array in the same order. I also keep the parallel list of translated texts: its items are replaced in place on a culture change, so their positions must line up with the tokens. Deriving the key from another source is not worth it here. A test should check that each CURVE_* token resolves to its translated string, including after a culture switch. It should also pin down that choosing the entry at index n still makes Execute send n, for example CURVE_SQUARE_ROOT sends 2.